The keyword pickers on the invoice entry screens (Transport, Design No, Delivery At and the remarks fields) do not agree on which keyword type number they ask for. Each form takes the number from a different place: a global keyword enum, the user-rights enum, or a keyword-status enum. These can disagree, so a picker can show the wrong list or an empty one, and the forms drift apart. I want every invoice screen to ask for keyword lists from one agreed definition, so the same kind of keyword always means the same stored type.

In this invoice form, each keyword picker builds a frmList and sets strKeyCode and intKeyNo on it. It fills the picker's items from Program.ObjKeywordDL.FillList, and both numbers currently come from GlobalVariables.KeywordMasterEnums. That covers Transport, DesignNo, DeliveryAt and Remarks1. Other invoice forms take the same numbers from elsewhere. The purchase invoice form uses EnumMyUserRights.EnumRights.Transport, which is a rights enum and has nothing to do with keyword types. The GInvoice delivery list casts KeywordStatus.eKeywordType.DeliveryType. So three enums each claim to name the keyword type.

That split is the real problem. FillList filters stored keywords by a type number, and frmList probably saves anything new under intKeyNo. If two enums give different numbers for "Transport", one screen's list can be empty, or it can show entries another screen cannot see. Nothing in the code ties the rights enum to keyword types, so even where the numbers happen to match today, they could stop matching at any time.

I am moving every keyword lookup to the single Keywords definition: Keywords.Transport, Keywords.DesignNo, Keywords.DeliveryAt and Keywords.Remarks1. In this form the change is mechanical. Each picker keeps its strKeyCode text, its A–Z key handling (KeyValue from 65 to 90 seeds InputText) and its list-building loop. Only the source of the number changes. I considered picking one of the existing enums and pointing everyone at it. GlobalVariables is a grab bag and the rights enum has the wrong meaning, so a dedicated keyword enum is clearer. The other forms change the same way: the purchase invoice Transport pickers, and the GInvoice delivery list, which moves to Keywords.DeliveryAt.

The values are the main risk. Before I switch anything over, I have to confirm that each member of Keywords has the same numeric value as the type the database already stores. Otherwise existing keyword rows vanish from the pickers after the switch. This matters most for DeliveryAt. The GInvoice form used a "DeliveryType" member, so I need to check that it and DeliveryAt really refer to the same stored type. Transport in the purchase form also needs checking, because its old value came from a rights list.

Two pickers in this form need a separate look and are outside this cleanup. The one labelled "Remarks" sets intKeyNo to DesignNo but fills its list from Remarks1. The one labelled "Remarks2" uses Remarks1 for both. I am only replacing the enum source here, so those mismatches stay until someone decides which type each field should use. After the change, a Remarks list can still show Remarks1 entries while any new entry is saved under DesignNo. In the purchase form, Item now needs the full name ABM6_Item.Item. That is probably because the new type's namespace brings in a second Item and the short name becomes ambiguous. I will check the build for similar clashes in the files I haven't opened yet.

A test should check, for each picker, that intKeyNo and the FillList argument equal the keyword type under which that kind of keyword is stored. It should also check that Transport gets the same number from this form, the purchase invoice form and the keyword master. Finally, it should check that a keyword added through one screen's picker appears in the same picker on the other screens.